The IMC real-ear measurement code still refers to the old name of the middle input level, `InputLevel.Medium`. That member has been renamed to `InputLevel.Average`, so this code no longer matches the shared `InputLevel` enum and probably fails to build. The code should refer to the middle level by its current name, with unchanged behaviour: the average level is still always measured, and it is still the handler's default level.

In this IMC code the measurement list always adds an average-level measurement and its verification twin with `InputLevel.Medium`. Soft and loud are added only when their flags are set. The `MeasurementOp_DataReceived` handler also uses `InputLevel.Medium` as the default for its `level` parameter. The `InputLevel` enum now names the middle level `Average`. The Audioscan tool, the shared `RemMeasurementDataHandler` delegate and the fitting graphs are being moved to `Average` as well. I'll replace both uses here with `InputLevel.Average`.

I'm not keeping an alias for `Medium`. That would leave two names for the same level across the code. The delegate's default is also becoming `Average`, so the handler's default now agrees with it. The order of measurements stays as it is: soft (if enabled), then average, then loud (if enabled). A test should check that the IMC measurement list still holds one average measurement and one average verification measurement, in the same position. Other users of `InputLevel` still need a look for leftover `Medium` references.